The FreeDlg reward buttons still send the gold-update notification under the old key, NotificationKey.UPDATE_SCORE_GOLD. The rest of the dialogs now use one notification naming scheme. After a Facebook or Twitter reward is claimed, the gold display should update through the same notification every other gold change uses.

Right now FreeDlg adds 1000 to LocalDB.gold on the Facebook and Twitter branches. It then sends NotificationKey.UPDATE_SCORE_GOLD with 1000 as the body and disables the button. The other dialogs are moving to a single Notifications class. SlotDlg and ShopDlg, for example, send Notifications.UPDATE_GOLD whenever gold changes. If FreeDlg keeps the old key, it stays tied to a naming scheme the rest of the code is leaving. If that key is dropped, this file stops compiling. Even if the key stays, the gold label probably won't refresh on a claim, because the mediator probably listens only for the new name.

The fix is to send Notifications.UPDATE_GOLD from both branches. I'm keeping the 1000 body, since the comment says the display relies on that amount. The other senders pass no body, so I still need to check how the receiving mediator reads it. The claimed flags, the gold increment and the enableBtn calls stay as they are. A test should check three things. Claiming either reward fires UPDATE_GOLD exactly once. The shown gold matches LocalDB.gold afterwards. The button stays disabled.